The crack width check gives wrong results when reinforcement is entered by area rather than by choosing bars. The dialog in that mode stores the steel area and an equivalent diameter, but the crack calculation still uses the last bar diameter picked. That diameter feeds both the clear cover c and the equivalent diameter in sr,max, for rectangular and T sections, top and bottom faces. Entering the area and Φeq of 4Φ16 should give the same wk as choosing 4Φ16 bars. Also, the reported wk values are labelled "m" but are actually in millimetres, so the log misleads the user.

Right now both section types take their bar size from the raw diameter fields. In the rectangular setup, cInf is computed as Recob minus DiametroInf over two. cSup is computed the same way from DiametroSup, but only when the load case is Solicitacao.EAtrac. The T setup does the same with dadosT. Then CalcWInfRect, CalcWSupRect, CalcWInfT and CalcWSupT copy DiametroInf or DiametroSup into diamEquivInf or diamEquivSup. That value goes into GetSrMax alongside the effective reinforcement ratio. So the diameter affects the crack spacing twice, once through the clear cover and once through the Φ/ρ term.

The cause is that DiametroInf and DiametroSup are just the last bar diameter the dialog saw. In area mode the dialog keeps the entered area and the equivalent diameter in DiamEqInf and DiamEqSup, and it leaves the raw diameter at whatever it was before. Someone who picked a Φ25 bar and then switched to area mode with 4Φ16 values gets a 25 mm bar in both places. The area, however, is correct. The result is an inconsistent sr,max.

I'll switch every use in this class to DiamEqInf and DiamEqSup: all four cover computations and all four diamEquiv assignments. I could instead branch on VarInfSel and choose between the raw and equivalent diameter. But the equivalent diameter is the quantity the code standard expects in sr,max. When bars are picked explicitly it probably equals the bar diameter anyway, and the test relies on that. Using one field everywhere avoids a second code path. I still need to confirm that the bar-selection mode keeps DiamEqInf and DiamEqSup up to date, because otherwise normal users would be affected. Using the same equivalent diameter for the cover is an approximation when bars are mixed, but it is consistent with what the dialog stores.

The unit labels are a separate correctness problem in the same output. wkInf is srMaxInf times 1000 times esmEcmInf. The old comment said the 1000 balanced the one applied to Es in GetEsmEcm, which implied wk stayed in metres. In fact the factor turns sr,max from metres into millimetres, so wk is in mm, the same unit as WMax. I'll rewrite that comment. I'll also change the "m" suffix to "mm" in AddRegInf, in AddRegSup, and in both "wk,Max" lines written after Math.Max for the EAtrac case. The numbers stay the same; only the labels change.

Other pieces change at the same time. The test helper Verificar gains an optional preparar callback, so a test can edit DadosRect before the check runs. VerifX in the T stress code now rejects an x of zero as well as negative values. The T-section log headings now read "Non-cracked", matching the TensTNFiss calculation that actually runs. The sup calculations only run for EAtrac, so cSup remains zero in the other cases, as it does now.

The test should pin down the equivalence directly. It runs a rectangular section with M of 200 and no N once with default data. It runs again with VarInfSel false, DiametroInf set to 0.025 as the stale last bar, AreaAcoInf equal to four Φ16 bars, and DiamEqInf set to 0.016. The lbWkTIVal text must match between the two runs. Before the fix, the stale 25 mm bar changes both c and sr,max, so the strings differ. A T-section or top-face variant would be a useful addition.